Using the elevator a second time, for example while waiting for the credits to roll, scores the run again. Mail and employee points and penalties are added to the player's totals twice. A run's final score should be counted once however often the player presses interact.

Right now the elevator's Interact plays the sound, notifies the player controller and calls both PointCalculator methods on GameManager's mails, employees and applicants. Then it starts the credits coroutine. Those calculator calls add to the running totals rather than setting them. So every extra press during the delay before the credits adds the same points and penalties again. Nothing stops re-entry, because the coroutine only delays the credits and the object stays interactable.

I'll add a private isUsed flag that Interact checks first, returning early once it is set. I'd rather not make the scoring idempotent: the calculator is shared and cumulative, and a one-shot elevator is the real intent. Disabling the collider or component would also work, but it depends on how the interaction system finds targets, which still needs a look. A repeat press should also skip the sound and the notification. The picture-of-child interactable has the same pattern and needs the same guard. Tests should press E a second time during the wait and check that points and penalty still equal the single-count values.